TableBorderPainter's setup and string-lookup helpers call members of Localizer.Runtime2, ConfigurationHost.Installer and HandlerRegistry.StartupRunner that have unclear, random-looking names. Those members now carry readable names, and this class needs to call them by those names so it keeps building and readers can tell what each step does.

Today TableBorderPainter wraps five helper calls: LookupString forwards an integer id to Runtime2.EqAGSbLr7O, and InitializeResources, InitializeSettings, InitializeLayout and InitializeHandlers call qgHG7phCYk, CCHfUMozCFYyy, IqgGNvos5V and kLjw4iIsCLsZtxc4lksN0j. Those targets are being renamed to GetString, Prepare, Install, Initialize and Run, and other classes such as PdfTableRenderer, FileChecker and ESign are moving to the same names. Once the renames land, the old calls here will no longer compile.

I am only updating the call targets. I keep the wrapper names, signatures, the object return type of LookupString, and the call order in both constructors, so behaviour should not change. I considered inlining the wrappers or giving them matching names, but that would touch more code for no real benefit. I still need to search the remaining files for any leftover old names. A build is the main check. A smoke test that constructs TableBorderPainter and runs LookupString would confirm the static initializer still runs in the same order and lookups still return values.